The script App object needs an active-form property code, a default for disconnecting with no argument (which should mean the display), and an event flag for running in the application object's context. These enums have none of them yet. Existing values and scripts must keep working.

The property-code enum ends at OnDeactivate = 51, and 51 has no doc comment. DisconnectOption ends at Both. The event-handler flags end at NoContextError = 0x00080000. The App object's Disconnect takes an optional option, and a bare Disconnect must act on the display. I don't want a new underlying value for that, because every switch over DisconnectOption would then need a new case. So I add Default as an alias of Display. Its documentation says a Disconnect with no argument uses it. ActiveForm takes 52, the next code after OnDeactivate, so the global object lookup can read the form shown now through the property metadata.

The new context flag takes the next free bit, 0x00100000. It means the event runs in the application object's context, and leaving a context clears it. Its name, ApplicationObject11Context, is unclear, but callers will use it as written. One catch with the alias: Enum.ToString and Enum.GetName are ambiguous for duplicate values, so anything that shows or serializes DisconnectOption by name probably needs a look. A test should check that Default equals Display and that ActiveForm is 52. It should also check that the new flag overlaps no earlier flag and that the existing values are unchanged.